Updating a line's quantity fails badly when the quantity box is empty or holds only "-" (pressing Enter leaves it empty). The input should be refused the way adding a line refuses it. The user gets a warning, and the line stays open for a proper quantity.

In the update path, the code works out how much may still go (gidebilecekMiktar). It then computes alinanMiktar by calling float.Parse on txtMiktar.Text directly. An empty box or a lone "-" makes float.Parse throw a FormatException, so the update handler fails with an exception instead of telling the user anything. The task says btnEkle_Click already refuses such input and leaves the line waiting for a quantity, so the update path should behave the same way.

I'll parse into a local girilenMiktar inside a try/catch for FormatException. On failure I clear islemTipi, show "Geçersiz miktar" as an asterisk-icon warning, refocus txtMiktar and return before anything is written. The parsed value then feeds the existing payda/pay conversion unchanged. I'm matching btnEkle_Click's form rather than switching to TryParse, so the two paths stay alike; btnEkle_Click itself probably still deserves a look to confirm they really match. A test should select a line, empty txtMiktar, and click update. It should assert that the last message is "Geçersiz miktar", then confirm that entering "4" still updates MIKTAR2 as before.